The revision and feedback marker helpers in the settings code store the created marker in a local variable only to return it on the next line. This adds noise to the code. I want both helpers to return the created marker directly, with no change in behaviour.

CreateRevisionMarker and CreateFeedbackMarker follow the same pattern. Each asks itemFactory.PropertiesFactory for properties for the given RevisionType. Each then passes those properties to itemFactory.CreateRevision or itemFactory.CreateFeedback, puts the result in a local IRevisionMarker named marker, and returns it. The local serves no purpose: it is not checked, not changed and not logged. I'm folding the factory call straight into the return statement.

I'm keeping the properties local. It names the intermediate value, and inlining it too would produce a long nested call that is harder to read. The return type is already IRevisionMarker, so no cast or other type concern comes up. This is a readability cleanup only. The factories are called in the same order with the same arguments, so existing tests around marker creation should keep passing without edits. No new test is needed beyond confirming that each helper still returns what its factory produces. The same tidying may be under way in other files, but that doesn't affect these two methods.